In the styles user control, the pattern variable in the label check is named as if it held a label style view model. It actually holds a label element view model. The misleading name makes the style-in-use check harder to read, so it should be renamed to match its type.

Inside the loop over skinTemplateViewModel.Value.Items, each SkinElementViewModel is pattern-matched against SkinElementLabelViewModel. The match variable is called skinElementLabelStyleViewModel. Its Style.Id is then compared with dataViewModel.LabelStyle.Id, and a match returns true. The "Style" in the name is wrong: the variable is the label element, and the style is reached through its Style property. A reader could think the comparison is between two styles, or mix it up with dataViewModel.LabelStyle.

I'm renaming it to skinElementLabelViewModel, which follows the type name. I'm not touching the condition or the early return. The variable is scoped to the enclosing loop body, so only its use in the inner comparison has to change with it, and nothing outside the method depends on it. Behaviour stays the same. A test would only need to confirm that a template holding a label with the matching style id still reports the style as in use.